Tests that play against a local server each repeat the same setup: pick a free port, start the server, build the "127.0.0.1:port" address by hand, and stop the server in a finally block. This boilerplate should be shared in one place so each online test only describes its own behaviour.

Today the premium sale test calls TestGame.FreePort, starts the server with Program.Start on that port and its own server folder, passes "127.0.0.1:" plus the port to TestGame.Start, and wraps the body in try/finally so it can call server.Stop. The start and save tests do the same thing. Every copy is a chance to forget the finally or get the address wrong. I am replacing this with one helper, OnlineTests.WithServer, which takes the test body as a lambda and hands it a server value that TestGame.Start accepts directly. That probably means adding a TestGame.Start overload that takes this value instead of a string.

Most tests do not care where the server keeps its data. This sale test does: after the purchase it reads players/1.json under serverFolder to check that the server recorded it. So the helper needs an optional data-folder argument, and this test still creates serverFolder itself and passes it in. I still need to check that the helper stops the server even when an assertion throws. Running the start, save and premium tests again should confirm nothing changes in what they check.